In the logon screen tests, every test repeats the same setup: it sets the re-logon flag, creates the logon form and shows it. The duplication hides what each test actually checks and makes the setup easy to let drift between tests. The tests should share one clearly described setup and keep behaving exactly as they do now.

Three tests in LogonTests, covering a trimmed name, an empty name and cancel, each begin with the same three steps. They set g_blnReLogon to True, create a new frmLogon and call Show. The flag matters because it makes the form come up the way 再ログオン shows it, probably so the settings and the command line are left alone during a test. That reason is written down nowhere, and the same setup appears three times. I'll pull those steps into one private helper that returns the shown form. I'll give it a comment saying why the re-logon mode is used, and each test will start from that helper.

I'm choosing a helper that returns the form over a constructor or fixture setup. Each test needs its own local reference to work with, and the class already has teardown code that calls CloseAll. The asserts stay the same: the stored trimmed name, the "ログインエラー" caption for blank input, and cmdQuit closing the form. This is a pure refactor, so those existing tests still define what must hold.